The linear interpolator plugin in BasicAlgorithms no longer lines up with the plugin framework's revised enumerations. It still refers to the older shape, package-mode, data-format, pin-type, data-type, property-type, update-direction and usage values that the other algorithm plugins are moving away from. The interpolator should describe itself, its module parameters, its pins and its plugin properties using the current vocabulary, the same way its sibling plugins do. That way it builds against the updated framework and its pins can connect to theirs. Its behaviour, defaults and parameter names should stay as they are.

Right now the interpolator reports its shape as EShapeCategory.Arrow. Its four module parameters (the "X Values" array and the "Max Y Value", "Min Y Value" and slope numerics) are built with Mode = EPackageMode.Editable | EPackageMode.Visible and DataFormat = EDataFormat.Fix16_16. It creates its "PinIn" and "ExecutePin" pins, and the per-point "In_" and "Out_" pins, as EPinType.Data with EDataType.Numeric. Its plugin properties are typed EPluginPropertyType.UnsignedInteger32, with usages such as DebugListSelection and ChangeLayout and an ExternalUpdate direction. These all come from the older set of enum members. The sibling plugins are moving to a newer set: Processing for shape, MemWrite for package mode, a named fixed-point or integer format, Control as the data type, PluginSpecific as the property type, Samelevel as the direction and UserSetting as the usage. This file has to follow.

The cause is the enum revision, not anything in the interpolation logic. So I only swap enum members and leave the structure alone. The parameter names, groups, values (127.999999940395, 1, 2.38), the xValues list, the 1–24 item source for NumberOfPins and the ordering comments all stay as they are. Pins are still created before the properties, because setting NumberOfPins repositions existing pins. The old Fix16_16 format maps to EDataFormat.FixPoint16d16, which keeps the same 16.16 fixed-point meaning, so the values written to the package keep their encoding. For Mode, Editable | Visible collapses to MemWrite. I write it the way the new form appears, but it is effectively just MemWrite, and I'll check that nothing downstream relied on a separate "visible" bit.

For pins I choose EPinType.Digital with EDataType.Control. The delay-style plugin in this same namespace uses Digital for its pins and moves its control pin to EDataType.Control. The fixed pins from InsertPin and the dynamically generated In_/Out_ PinDefinitions must use the same pair. If they don't, the pins created at startup and those rebuilt when NumberOfPins changes would disagree, and connections could fail type checks after a resize. I considered giving the dynamic pins a different category, but nothing in the interpolator distinguishes them semantically, so one consistent choice is safer.

For properties, the other plugins replace their Integer, Int and Bool property types with PluginSpecific and their various usages with UserSetting. The interpolator does the same. This also removes an oddity: "Min Y Value" is declared as UnsignedInteger32 while its default is -0.06, and "X Values" carries a list. PluginSpecific at least no longer claims an unsigned integer for those. I still need to look at how SetProperty converts these values, because a change of declared type could alter parsing or UI editors. It's probably fine, since the values themselves are unchanged.

Other things still need a look. Anything that switches on ShapeCategory, on EPinType or EDataType for connection compatibility, or on EPropertyUsage.ChangeLayout to trigger relayout is one. If ChangeLayout drove a layout refresh and UserSetting does not, changing NumberOfPins might stop redrawing, and that has to be checked. The remaining plugins changing alongside this one need the same treatment so the whole project compiles together.

A test should construct the interpolator and check a few things. It should report Processing. The four parameters should carry MemWrite and FixPoint16d16 with their original names, groups and values. After NumberOfPins is set, the expected count of In_/Out_ pins should exist, all Digital/Control, and connectable to a Control pin from a neighbouring plugin. A further check should confirm that changing NumberOfPins across its 1–24 range still rebuilds and repositions the pins.